The hand-written protobuf serializer classes for the game notifications messages, and the matching StoreItem ones, pass themselves as the nested serializer through an explicit interface cast at every nested-message and repeated-field read and write. The casts add noise to already long lines. More importantly, they hide mistakes: a cast to an interface the class does not actually implement can still compile and then fail only when that field is hit at runtime. I want these call sites written so the compiler checks the serializer wiring, with byte-for-byte identical serialization and unchanged merge behaviour.

Every nested message and repeated message field in these serializers hands `this` to protobuf-net with an explicit cast. For example, `state.ReadMessage(default, __val_title, (ISerializer<CGameNotifications_LocalizedText>)this)` is used for titles and messages. `RepeatedSerializer.CreateList<T>().ReadRepeated(...)` and `WriteRepeated(...)` get `(ISerializer<T>)this` for users, sessions, variables, user_status and game_notification_settings. The same serializer instance covers several message types, so one object stands in as the element serializer for many `T`s.

My concern is what the cast does to the compiler. When the class implements `ISerializer<T>`, passing `this` converts implicitly, so the cast does nothing. When the class does not implement it, a cast from a class to an interface is usually still accepted unless the class is sealed. The error then appears as an invalid cast only when that field is read or written. That is the wrong time to find out that one message type was left out. If I drop the cast and pass `this` directly, a missing implementation becomes a compile error at that exact call site. The lines also get shorter.

I have to get type inference right. The `ReadRepeated` and `WriteRepeated` calls are safe because `CreateList<T>()` already fixes `T`, so the serializer parameter has a concrete type. For `ReadMessage` and `WriteMessage` without explicit type arguments, `T` is inferred. If the class implements several `ISerializer<X>`, inference from `this` alone is not unique and contributes nothing. The value argument settles it: `__val_title` or `__val_message` is typed `CGameNotifications_LocalizedText`. A null value at runtime makes no difference, because inference uses the static type. Where a call passes only a literal `default` or has no typed value, I keep or add the explicit generic argument instead. The StoreItem and WebUI sites already do that, for example `ReadMessage<...RecurrenceInfo>(default, value.recurrence_info, this)`. I also still need to check that no other overload accepting a broader parameter type could now win resolution. I expect none, but it has to be confirmed.

Behaviour must not move. The field numbers, `SerializerFeatures` flags, null checks and merge rules all stay as they are:
- An existing `title` is passed in so a second occurrence merges.
- Lists are pre-seeded from the current value so repeated runs accumulate.
- A null read never clears a stored value.
- A null list writes nothing.

Only the serializer argument's spelling changes, and it binds to the same interface implementation. Comments describing merge semantics stay accurate.

The same pattern runs through the StoreItem serializers: purchase option discounts and recurrence info, and the related-items demos and playtests. It also runs through the WebUI extra-details serializers: anticheat, the AI generation service, the season pass and the EULA list. I'll apply it consistently there so no call site keeps the cast and its hidden failure mode. I'll search the rest of the project for leftover casts of the form `(ISerializer<...>)this` and `(global::ProtoBuf.Serializers.ISerializer<...>)this`.

For tests, I want round-trips of each affected message to produce bytes identical to what they produce today. Specific checks:
- `CGameNotifications_Session`, with title and user_status set, round-trips unchanged.
- `UpdateSession_Request`, with title and users set, and `UserStatus`, with title and message set, round-trip unchanged.
- Two occurrences of the title field in one stream merge into one object.
- Repeated sessions or users across separate runs accumulate rather than replace.
- A message with null nested fields writes no list and reads back cleanly.

Compiling is itself a test here. If any serializer class lacks an interface it is used for, the build should now fail, and that is the point.